The two PCU protocol implementations, the Modbus one and the file-based one, each carry their own copy of the same state: the device reference, the error code, the error flag and the bus status text, plus near-identical routines to set an error or clear it. The copies can drift apart and every new protocol would repeat them. I want that shared state and behaviour defined once, with each protocol keeping its own extras.

Today MDevProtocolPCU and FileWorkProtocolPCU both derive from BaseModel and declare private _ERRNO, _HasError and _BusStatus fields. They wrap those in ERRNO, HasError and BusStatus properties that raise OnPropertyChanged, and each has a Device property. Each also has a private SetError that sets ERRNO, BusStatus and HasError. The file protocol additionally has a SetOk that zeroes ERRNO and clears HasError. The Modbus protocol inlines that clearing in its success branch, and its SetError also records ErrorModBusStatus.

I'll pull this into an abstract ProtocolBase deriving from BaseModel, so the INotifyPropertyChanged plumbing stays intact. Both classes will inherit from it and keep implementing IProtocol. An interface alone can't hold the fields, and a helper object would change how bindings see ERRNO and the others, so a base class fits best. SetError becomes protected virtual because the Modbus protocol needs to set ErrorModBusStatus too. Its override stores that text and then calls the base, so ERRNO, BusStatus and HasError get set exactly as before. SetOk becomes protected and non-virtual. The Modbus success branch will call it and then set BusStatus to "Обмен выполнен" as it does now. The file protocol's existing calls from its constructor and elsewhere should resolve to the inherited methods unchanged.

Both classes must add the namespace import for the base if it isn't already in scope. The file protocol's FileName cast on Device still works through the inherited property. Tests should check that a failed exchange sets ERRNO, BusStatus, HasError and, for Modbus, ErrorModBusStatus. A success should reset ERRNO to 0 and clear HasError. Property-changed notifications should still fire for each property.